Building a correction receipt fails with a null-reference exception when there is no FFD 1.1 full-payment result for the order. In that case the receipt should still be built, using the order's close time as its date, as the existing fallback intends.

The correction date is picked with one conditional. If ffd11fullPaymentOperationResult reports HaveRtcDateTime, has a non-blank RtcDateTime, and that value parses with DateTime.TryParseExact against CommonConstants.CashRegisterRtcDateTimeFormats in the invariant culture, the parsed rtcDateTime is used. Otherwise the order's close time is used. The condition reads HaveRtcDateTime right away, though, so when the result object itself is null it throws before the fallback branch can be reached. A missing result is probably a normal case, for example when no full-payment operation ran.

I am adding a null check as the first term of the && chain. Short-circuit evaluation then sends a null result to the close-time fallback, just as a missing or unparsable RTC value already does. This keeps the fix next to the existing fallback logic. The other route would be returning early from the method, but that would skip the correction entirely, and that is not what we want. I still need to check whether ffd11fullPaymentOperationResult is dereferenced anywhere else later in this method. A test should pass a null result and assert that the correction date equals the order's close time. A second case with a valid RTC string should confirm that the register time is still preferred.